The building indicator and flag helpers in this controller read DataSysBuildings through a member named _pbViewBuilding. Other files read the same data through names like buildings, m_Buildings and m_buildingList. The controller should use the same single accessor for the player's building list as the other callers. That keeps the project consistent and lets it build once the building data system exposes one list.

Three places in this controller get DataSysBuildings from DataSysMgr and call Find on _pbViewBuilding with a type match. The first is the indicator event handler. The second is the helper that returns a building flag for a GlobalType. The third is the helper that returns a button flag for a type and button. The other callers are being moved to a single Buildings member: the state code that iterates buildings, the logic-object code that counts buildings and sums population, and the creation path that adds new buildings. If this file keeps the old name, it probably stops compiling, or it ends up reading a list that nothing fills any more.

The fix is to swap _pbViewBuilding for Buildings in all three Find calls and leave the rest alone. The lambdas, the null checks and the lookups by pbView.key stay as they are. The comments already say Find returns only the first building of a type and that false comes back when none is owned. That behaviour is unchanged. I assume Buildings is a List of PBViewBuilding that supports Find; that still needs a check. A test should confirm three things. An owned type returns that building's flag. An unowned type returns false. An indicator event sets the flag only on the first building of its type.